The progress count and output file names go wrong for several 3D modes. When left-eye or right-eye output is chosen, each title is converted twice, once per eye. The "splits 2 by 2" doubling of the total is tied to the multiview modes instead, so progress is computed from the wrong count. The "-ab" and "-abq" suffixes attach to side-by-side modes rather than the vertical (above/below) ones. The "-L" and "-R" suffixes follow the multiview modes rather than the left-eye and right-eye modes. The counts and suffixes should follow the modes that are actually selected.

The code reads the selected combo3DMode item, casts its Tag to EBEPF3DMode, and compares it with specific members. It does this in three places. Two near-identical blocks double iSelectedAll when the mode is EBEP_MVC or EBEP_MVCREVERSE, with the comment "splits 2 by 2". The third block builds the output name. It appends "-ab" for EBEP_SIDEBYSIDEHALF and "-abq" for EBEP_SIDEBYSIDEFULL. After that, in a separate if, it appends "-L" for EBEP_MVC and "-R" for EBEP_MVCREVERSE.

The cause is that these members do not name the modes the logic is really about. The conversion flow elsewhere, in OnConvertStop, treats left-eye output as a two-pass job. The left-eye pass undoes the index increment and switches to the right eye, so the same title runs again and gets "-R". The doubling and the "-L"/"-R" suffixes belong to that left-eye/right-eye pair, which is BEPF_NOSTEREO_LH and BEPF_NOSTEREO_RH. "-ab" reads as above/below, so it belongs with BEPF_STEREO_VERTICAL, and "-abq" with BEPF_STEREO_VERTICAL_HALF. The sibling code that builds sFileName and sets the header images is moving to the same BEPF_* names. This file has to agree with it, or the same mode would be counted and named one way here and another way there.

I am swapping the compared members in place rather than pulling the repeated cast-and-compare into a helper. A helper would remove the long duplicated expression. But the neighbouring code keeps the same inline pattern, and a minimal change keeps this file easy to compare against it. I keep the existing behaviour around the checks unchanged. The early returns before each doubling block stay as they are. The suffix checks remain two independent if/else chains, so a vertical suffix and an eye suffix are decided separately. The comments now say "left eye / right eye" instead of "multiview", so the next reader is not misled.

There are some edge cases. All these checks index Items with SelectedIndex and assume a valid selection, as the code already does. Whether that can ever be -1 at this point still needs a look, but I am not changing it. The doubling applies when either BEPF_NOSTEREO_LH or BEPF_NOSTEREO_RH is selected. I should confirm that the total still matches the number of passes actually run when the user starts directly in right-eye mode. I also need to check the rest of the project for places that still compare against the old member names or fill the combo Tags. Those places include the combo population code, any saved-settings handling and the remaining parts of the flow. Everything has to use the same enum values, or the casts will match nothing.

A test should fix the mapping from mode to output. BEPF_STEREO_VERTICAL yields a "-ab" suffix, and BEPF_STEREO_VERTICAL_HALF yields "-abq". BEPF_NOSTEREO_LH yields "-L", and BEPF_NOSTEREO_RH yields "-R". The former side-by-side and multiview selections get none of these suffixes. It should also check that iSelectedAll is doubled for both left-eye and right-eye modes in each of the two counting paths, and left alone for every other mode.